The save validation on this tax-credit report sometimes rejects figures that are correct. The check that each row's column 11 does not exceed column 4 minus column 10 can fail even when the numbers agree to the cent. The rule that column 11 of row 1 must equal column 4 minus column 10 when row 6 column 2 is large enough can also fail on matching amounts. Users see an error message and cannot save a valid return. The checks should compare amounts the way people read them, to two decimal places, so that matching figures pass.

The validation reads each text box with double.Parse and compares the values directly. For rows A through E it rejects the save when column 11 is greater than column 4 minus column 10. Further down, when F2 is at least A4 minus A10, it requires A11 to equal that difference exactly, using !=. Each rule shows its own Chinese message and returns false. The first rule that fails stops the check, so only one message appears per save.

The cause is binary floating point. A subtraction like A4 minus A10 on cent amounts usually cannot be represented exactly. The result can land a tiny amount above or below the decimal value a user computed by hand. If A11 was typed as that decimal value, it can then compare as strictly greater than the difference, or as not equal to it, and the save is refused. The exact equality test in the F2 rule is the most fragile, but the greater-than tests have the same problem at the boundary. F2 is compared with >=, which can also flip the wrong way when the values are equal in cents.

There are two other possible fixes. One is switching to decimal.Parse, which would fix this properly, but it would spread into every other numeric field and helper in the form, and that needs a wider look. The other is an epsilon tolerance, but that brings a magic constant into each comparison. These are money fields entered to the cent, so I will wrap both sides of each comparison in Math.Round(…, 2). On the right-hand side I round the result of the subtraction, not each operand, because the subtraction is where the error appears. The same pattern goes into all five row checks and both comparisons in the F2 rule. The messages and the order of the checks stay as they are. Other comparisons in this method, outside what I am changing, may share the pattern and are worth a look. I am not changing parsing here, so a blank or non-numeric field will still throw from double.Parse, as it does now.

Tests should cover these cases. Values like A4 = 0.3, A10 = 0.1 and A11 = 0.2 should now pass both rule sets. A11 that really is one cent too high, or one cent below the required amount in the F2 case, must still be rejected with the same message. F2 exactly equal to A4 minus A10 in cents should trigger the equality requirement.